On this platform, "restore purchases" should be off. Today a restore still pops a "restore succeeded" message and hands back items such as a ghost ally. It should grant nothing and show nothing, while the call still reports success to callers.

Right now `IAPInitialize.Restore` builds a local `action` that ends by scheduling `testRestore` through `Execute(testRestore, 1.0f)`. It then calls `action()` and returns true. The existing test pins that behaviour. After a restore it expects the "Message" popup with `msg-restore-succeed`, the ghost marked purchased again, and the drop label showing `msg-GetNewAlly`. That is exactly what must stop. The smallest fix is to stop invoking `action()`, log through `DEBUG.LogWithTag` under `iapHead` that restore does nothing here, and keep returning true. I could return false instead, but callers probably read false as an error and might show a failure popup, so that needs a look first. Keeping true leaves their flow unchanged. The `action` body stays defined but unused, and that can be cleaned up separately.

The old test becomes `RestoreIsOffOnThisPlatform`. It checks that `Restore()` still returns true, then runs the frame loop for 2 seconds, which is longer than the 1-second delay the old path used. Only then does it assert that `ghost.IsPurchased` is still false, so a late grant would not slip past. The neighbouring test already covers the button hiding itself.